ServerEventTypesEnum has drifted into many overlapping names for the same event kind, such as Panic and ePanicServerEvent, or MobileBLEStatus, MobileBLEStatusEvent and MobileApplicationBleStatusEvent. Events and handlers pick different members for the same thing, so an event can be raised under one name while its handler listens for another. Each event kind should have a single canonical member.

Today the enum holds canonical names like Panic, LowBattery, MobileBLEStatus, PairedDeviceBatteryStatus, PairedDeviceKeepAliveStatus and MobileApplicationLocationStatus. It also holds variants like ePanicServerEvent, eLowBatteryServerEvent, KeepAlive, PairedDeviceKeepAliveReceived, PairedDeviceKeepAliveServerEvent, WatchStatusServerEventType and MobileApplicationStatusServerEvent. Event classes and handlers each chose one of these on their own. For example, MobileBleStatusServerEvent reports MobileApplicationBleStatusEvent, while the BLE handler checks for MobileBLEStatusEvent. Those ShouldRun comparisons can only match if the producer picked the same alias. Event classes are registered, created and handled by the enum name, so one member per kind is what the code needs. I'm removing the aliases rather than marking them obsolete so that any stale reference fails to compile.

Every user of a removed member has to move to the canonical one. Panic and low-battery events map to Panic and LowBattery. Keep-alive maps to PairedDeviceKeepAliveStatus. The several mobile and watch application-status members all fold into ApplicationStatus. Factory calls change to MobileBLEStatus, PairedDeviceBatteryStatus and MobileApplicationLocationStatus. Other places probably reference these names too and still need a look: serialized or persisted enum strings, and registration tables keyed by name. A test should check that each event class's EventType matches the ShouldRun of the handler meant for it, and that the factory creates each kind from its canonical member.